When a user makes a factory layout drawing editable from Vault, its companion files (the .nwf and the .LayoutData next to it) must be checked out as well. This should hold even when a non-delayed, non-interactive workflow setup is still in effect from earlier processing. The user should see exactly one check-out message and end up owning all three files. Otherwise the companions stay read-only or out of sync with the layout.

Earlier processing, probably the idle handling, can leave the file-management workflow prepared with DelayExecute false and Interactable false. A later call to MakeFileEditable(hall, true) then has to run against those leftover settings. What I need to guarantee is that this call still shows the user a single check-out dialog, titled with Resource.CheckOut_Dialog_Title, and then checks out the companions. One companion, Hall.nwf, was checked in with the layout. The other, Hall.LayoutData, only exists as a local file in the sandbox. I still need to trace how the companion set is resolved and which settings win, so that both files are covered.

On the UI side, the shared WPF message-box helper currently looks up an active WPF window through Application.Current and uses it as the owner. That ties the prompt to whatever WPF window happens to be active, or to whether a WPF application exists at all. I'm going to drop the owner lookup and always show an unowned box. A test should drive MakeFileEditable with a timer that closes modal forms. It should assert that exactly one form with the check-out title appeared and that both the .nwf and .LayoutData end up CheckedOutByLoginUser.